The stats helpers only work when a record's property collection is one particular concrete dictionary type, and the min/max aggregation stores the winning counter's value by a different route than it uses to compare it. Property lookup should go through the record's own collection, and stored values should match compared values.

Right now the field lookup casts `record.Properties` to `SynchronizedDictionary<string, RecordProperty>` before indexing it. Any record whose collection is a different type would fail that cast before the property is even looked up. Indexing `record.Properties[field]` directly drops that dependency while keeping the existing rule that a missing name throws with no fallback. Other call sites are moving to `GetPropertyData` in the same effort, so the record's property access is probably being reshaped, and anything else that casts `Properties` still needs a look.

In the aggregation loop, `Calcfunc` compares against `((PerfData)counter).fCurrentValue`, but the winner is stored through an explicit `(float)` conversion on `PerfData`. I will assign `fCurrentValue` directly, so the stored value is exactly the one that won the comparison and no longer depends on that conversion operator. The tag capture and `result.Count++` stay the same. A test should check three things. First, a record backed by a non-synchronized collection still resolves its counters. Second, a missing field still throws. Third, the min/max result returns the winning counter's `fCurrentValue` together with its tag.